When a second freeze or double-score power-up is picked up while the first one is still running, the first one's timer keeps going. The effect then ends early and resets time scale or scoring too soon. Picking up another power-up should restart its full duration.

Today, when StartForzen or StartDoubleScore runs and m_FrozenTime or m_DoubleScore is already set, the manager hides the effect object and calls StopCoroutine(PlayFrozenEffect()) or StopCoroutine(PlayDoubleScore()). Each of those calls creates a fresh enumerator. Unity cannot match that new enumerator to the coroutine that is already running, so nothing is stopped. The old coroutine keeps running next to the new one. When it finishes, it probably switches the effect off, puts Time.timeScale back and clears csGameSettings.m_IsDoubleScore, even though the second pickup should still be active.

The fix is to pass the stored Coroutine handle to StopCoroutine. I keep the guard and the re-start as they are. I'm not using StopAllCoroutines, because it would also kill the other power-up and any other coroutines. I'm not tracking the time left either, because the existing field already does the job. A test should trigger each power-up twice part-way through, then check that the effect is still active past the first run's end and that it ends once the restarted duration runs out. Frozen time runs at half speed, so those waits need to be doubled.